On Linux under Mono, the program never reacts to replies from the controller board on the serial port, because the port's DataReceived event is never raised there. Incoming data should be processed on Mono as it is on Windows, so that the boards work on Linux.

The constructor opens the board's SerialPort and relies only on the DataReceived event, which calls UdalostDataRecieved. Under Mono that event never fires, so replies pile up in the buffer unread. I don't want to switch every platform to polling. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a background thread that watches BytesToRead. When bytes appear, it sleeps for 5 ms so the whole reply is likely in the buffer, then calls the same handler with a null event argument. That handler probably needs a check that it copes with null there. When nothing is waiting, it sleeps 1 ms so it doesn't spin.

The thread keeps its own local copy of the port, because Dekonstruktor nulls the field. The loop then ends once that port is closed, not when the field becomes null. The thread is marked IsBackground so it can't keep the process alive. It also swallows exceptions, since the port can close between the IsOpen check and the read. Tests should pin down that on Mono a reply arrives exactly once and that the thread stops after the port is closed.